The option screen test checks that muting BGM works, but it never checks that a grouped pair of toggles acts as a group. Nothing shows that BGM can be turned back on with a single click. Nothing shows that going back to the game tab deselects the sub tab and shows the graphic settings again. The test should cover both, so that broken toggle groups are caught.

The test drives the option screen through PlayerSession.Run clicks. It clicks BgmOffToggle and asserts IsBgmMute on Singleton<GameOptionInfo>.Instance. Later it switches to SubTabToggle and clicks AutoCloseOnToggle. It never checks the opposite direction. A regression could leave the paired toggles acting on their own, for example BgmOnToggle failing to clear BgmOffToggle, or the tab switch leaving both tabs on, and the test would still pass. I want the test to pin down the group behaviour: turning one member on turns its partner off.

After muting, I'll click BgmOnToggle. Then I assert that BgmMute equals 0 and that Toggle("BgmOffToggle").isOn is false. After that I click BgmOffToggle again, so the muted state the rest of the test may rely on is restored. For the tabs, I click GameTabToggle after the sub-tab work. Then I assert that SubTabToggle is off and that GraphicLowToggle is active in the hierarchy, which shows the game tab's content is visible again. These checks go before the DestroyUI press so the screen still exists.